Some names in the level select screen don't match the codebase's conventions, and that makes the code harder to read. The handler for the friends-data refresh event is named as if it belonged to a "ParseCloud" object and an "OnFriendsDataRefresh" event. The real publisher is ParseCloudSync and the event is OnFriendsDataRefreshed. In the map limit setup, a variable called "count" actually holds the index of the last playable level's button. Please give these clear, accurate names. Behaviour must stay exactly the same, and this should match the naming tidy-up happening across the project.

The screen subscribes to ParseCloudSync.OnFriendsDataRefreshed in OnEnable and unsubscribes in OnDisable, and the method it passes is ParseCloud_OnFriendsDataRefresh. Every other handler here follows a Publisher_EventName pattern, for example DalrilinSocial_OnFacebookLoginSuccess and WheelOfFortune_OnCostChanged. This one drops "Sync" from the class name and the "ed" from the event name. Someone searching for handlers of OnFriendsDataRefreshed won't find it by name. The method is also called directly at start when the player is already logged in, because the event may have fired before this screen subscribed. So the name matters in three places.

The second issue is in the map setup. The code computes Math.Min(buttonsLevels.Count, Game.config.levels.Length) - 1 and stores it in "count". Because of the minus one, that value is an index, the last playable button, and it is used right away to index buttonsLevels. Calling it "count" invites an off-by-one misreading. I'll rename it "lastIndex" and leave the arithmetic as it is. The y value and the drag limit based on it stay identical.

I'm renaming the handler to ParseCloudSync_OnFriendsDataRefreshed rather than inventing some shorter form, so it follows the convention the rest of the file already uses. The rename has to happen consistently in four places: the subscription, the unsubscription, the direct call at start, and the method declaration. If the += and -= references ever disagreed, the compiler would catch a missing method. But a handler left subscribed after disable is exactly the kind of slip a careful rename avoids. The method is private, so nothing outside this class should reference it. A quick search for the old name is still worth doing to confirm.

The same tidy-up runs through other files in this pass: textMeshScore in the level-lost popup, wMinimum in the shooting logic, and rank/progress in Achievements. None of them change logic. There's no new behaviour to test. The checks are that the project compiles, that friend avatars still rebuild when friends data refreshes and when the screen opens already logged in, and that the map's drag limit and cloud placement are unchanged for a config with fewer levels than buttons.